The firmware write path is hard to read and risky to maintain. Its local variables have meaningless names like num, num2, num3, flag, flag2, dataBlock2 and state2. As a result, the block loop, the skip handling, the chunked transfer, status polling and the read retries all make you track numbered counters by hand. In one place a variable named "status" even holds a timeout. I want these locals renamed so each says what it holds. Behaviour, log text and exception messages must stay exactly the same, so later fixes to the update logic can be reviewed with confidence.

Today the write routine does several things. It sums every block's RawData length into a counter for overall progress. It sets a flag if any block is a GenericSwBinary or GenericSwBinaryDescriptor. It then walks the blocks with a second flag and a block counter: it skips non-generic blocks when that first flag is set, and skips SupervisionApplication blocks under skipSV. When the previous block ended in Skip and forceUpdate is false, it does not send the next block but still counts its bytes as written. It picks a 600 s or 100 s finish timeout depending on whether the first word matches StartManagerData, then waits for Finished or Skip. WriteDataBlock chunks the data by the device-reported block size. WaitOnStatus polls until one of two states appears. ReadStatus tries up to three times. All of this is correct as far as I can tell, but it is expressed through num, num2, num3, num4, flag and flag2, and the names collide in meaning across methods.

The worst case is in the block loop. The local called status is the finish timeout, and the value named num3 is the state that comes back from WaitOnStatus. I want finishedTimeout for the former and status for the latter. The other names follow what each variable holds: totalBytes, hasGenericBinary, skipNextBlock and blockNumber in the main loop; offset, lastChunk, blockWrittenBytes, chunkSize and chunkLength in WriteDataBlock; currentStatus in WaitOnStatus; attempts and lastError in ReadStatus. The iteration variables dataBlock2 and dataBlock3 become dataBlock, and dataBlockTypes/dataBlockTypes2 become blockType.

I keep this strictly a rename rather than also restructuring, for example folding the generic-binary scan into a LINQ Any or pulling the skip branch into a helper. Mixing behaviour-neutral renames with logic changes would make the review much harder. The comments already document subtle behaviour: the block counter does not advance on continue, the skip path counts bytes as written, and a cancel leaves the block half written. Any restructuring risks disturbing those properties.

There are scoping points to check. Reusing dataBlock in three sibling foreach loops is legal in C#, because none is nested in another. The same holds for blockType in two sibling loops. In WaitOnStatus the parameter is already named status, so the local has to be currentStatus, not status. Renaming state2 to state is only valid if nothing earlier in Write declares a local called state. That part of the method still needs a look, and the compiler will catch a clash. The counter stays int and the total stays uint. The (long) casts in the chunk-size comparison stay exactly as they are.

No other file should need to change, since all of these are locals. Every user-visible string must come out byte-identical: the skipSV console line, "Block … successfully transfered!", the aborted and unexpected-status exceptions, the wrapping "Error during writing …" message, and ReadStatus's "Coudn't read status" text. I leave the existing typos alone on purpose, because someone may match on them.

Tests should pin down behaviour rather than names. With a fake device, a 1000-byte block at chunk size 256 should be written as 256, 256, 256 and 232, and a block that is an exact multiple should end on a full chunk. A Skip status should cause the next block to be counted but not written unless forceUpdate is set. When generic binary blocks are present, only those blocks are sent. The block number in messages counts only processed blocks. ReadStatus should give up after three failures with the last error text attached.